The command-line tool and the tray client use separate enumerations to describe the same power actions: log off, shut down, reboot, hibernate, suspend, lock, and "just a message". Two parallel lists can drift apart. If one side reorders or renumbers a member, the number the command line puts into the request no longer matches the one the tray compares against, and a client could carry out the wrong action. I want both programs to use one shared definition of these actions, with consistent member names, so that every command-line option maps to the action the client expects.

In Form1, the command-line tool reads the option argument and sets info.ShutdownMethod from members of AutoExitShutdownMethod: Logoff, LogoffForce, Shutdown, ShutdownForce, Reboot, RebootForce, Hibernate, HibernateForce, Suspend, SuspendForce, LockWorkstation and JustAMessage. The tray code instead casts members of an ActionID enum to int. It compares the received actionid against the Hibernate member, and it passes CancelShutdown to NativeDll.AESystemCall2. The two sides agree only if those enums happen to carry the same numbers, and nothing in either place enforces that.

I am moving both programs onto a single ShutdownMethod enum rather than keeping two enums and adding a translation table. A mapping layer would be one more thing to keep in step, and the tray already works with plain integers, so one shared type is the smallest fix. Some member names change along the way. Logoff becomes LogOff, LogoffForce becomes LogOffForce, and JustAMessage becomes Message. The option strings users type, such as /logoff and /message, stay exactly as they are, so nobody's scripts break. In the tray, ActionID.Hibernate and ActionID.CancelShutdown become the matching ShutdownMethod members. Any other place that still refers to AutoExitShutdownMethod or ActionID needs a look, probably including the server-side handling.

The /message branch must keep its current behaviour. Without the third argument it still exits with 912. With it, the request goes through aeg.SendMessageToClient and returns early, so the general action call below never runs for a message. The main risk is the numbers themselves. Whatever integers the old enums produced are what the existing receivers expect, so I need to confirm that ShutdownMethod assigns the same values, especially Hibernate and CancelShutdown, which the tray compares or passes as raw ints. A test should check each option string against its resulting ShutdownMethod member, check those members' integer values against what the tray compares with, and confirm that /message without a text still yields 912.